Several test classes each carry their own copy of the same small helpers. One of them repeats the steps for creating and writing a file. The others repeat a wait-until-condition routine and a server-name lookup. The copies should be consolidated so each helper exists once and the tests stay easier to maintain without drifting apart.

In this test file, `Upload(byte[])` opens a `CalbezoStorageCluster` and then does everything itself. It has already created a new Guid before opening the cluster, and it gets a `FileInfo` from the cluster and calls `Create` to get a `FileStream`. It writes the bytes, closes the stream and asserts `CalbezoError.None` at each step. `TalderixAppApiTests` already has an `Upload(CalbezoStorageCluster, byte[])` that creates the object and stores the bytes for a new id. The comment there says it does this the same way UploadFileWindow does. That makes the local body a duplicate. I will make that method `internal` and have this helper return its result from inside the `using` for the cluster. The cluster is then still disposed after the call. After that, the `FileStream` alias in this file is no longer used, so it goes.

Two other test classes each define their own `WaitFor` (a `SpinWait.SpinUntil` with 5000 ms, then an assert), and one of them also has a private `ServerName`. My plan is to delete those copies and import `BootstrapNodeTests` statically. That only works if `BootstrapNodeTests` exposes matching non-private helpers, which I still need to check. I also need to make sure its `ServerName` reads the same "address" attribute from the settings. The existing tests should pass unchanged, which shows that behaviour is the same.